The combat pathfinding treats every spot next to the traveler's starting position as reachable, even when that spot is blocked for this traveler. As a result, units can get routes that step into, or through, an impassable neighbouring tile. The first step out of the origin should obey the same passability rules as every later step.

The route search seeds its frontier with every spot from GetAdjacent(origin.position) and checks nothing. Later expansions only follow spots where IsPassable(traveler, movementData) is true, and the comment even admits that the origin's first ring skips this check. So a blocked neighbour of the origin goes into the frontier, gets a route in bestRoutes, and can then spread to its own passable neighbours. That can yield routes through a blocked tile. The simplest fix is to filter the first ring with the same IsPassable predicate. IsPassable takes movementData, so the GridMovement object, with maxDistance set to range, has to be built before the seeding loop and not after the origin is added to bestRoutes. I'll also reword the comment to say the first ring is filtered too.

I'd rather reuse the existing predicate than add a special case inside the loop body, so both places stay in agreement. If every neighbour is impassable, the frontier starts empty, the While loop exits at once, and only the origin route remains, which seems right. A test should put an impassable spot next to the origin and check that no route ends on it or passes through it.